Tapping an item on the rides ring menu does not turn the ring to that item's slot; the parent apparently never acts on the rotate request. The child component also needs to be reachable by its plain name from outside the engine namespace, so scenes and tests can attach it.

When the child's rounded x and y positions match the touch position for slot i, it calls SendMessage("Rotate", degreeSteps[i]) on its parent. The parent's Rotate handler, probably on SuperRidesMenu, likely takes a float. degreeSteps is probably not a float array, and SendMessage does not convert the boxed value. So the handler either is not found or fails on its parameter, and the ring does not move. Casting to float at the call site keeps the array and the handler as they are. I should still check that no other caller sends Rotate with another type.

The component class inside IxlaVel.Gaming.Engine is probably _ChildRotation. I want a global ChildRotation subclass with no body of its own. That way the plain name resolves without the namespace, while the behaviour stays in one place. A test should build a ring with slot positions, tap one item, and check that the ring turns to that slot.